Every test class (city, battle, quest, shop) has its own private "get me back to the city" helper, and each one repairs a different subset of what earlier tests leave behind. One unloads a lingering battle, one re-sends the buildings after a hero duel cleared them, one scans the whole of server.txt rather than its [enter] section. Results depend on which test ran before. I want one shared way to put every test back in the city exactly as the player entered it, so each city-based test starts from the same state regardless of run order.

Right now GameSession.InCity calls Home, which unloads a scene only when m_bBattling is set. It re-sends the [enter] lines for CT_BuildingShow and CT_FormInit, adds CT_NewMap only when the player is off the city map or there is no terrain, and resets the camera. On top of that, each test class wraps InCity in its own City helper. QuestTests and ShopTests also call UnloadSceneTo2DMap when the battle manager still has a flow, and put Time.timeScale back to 1. BattleTests does the same and then re-sends the map and buildings when slot 0 has no geometry. CityTests re-sends every CT_NewMap and CT_BuildingShow "CB line from the whole of server.txt when the terrain or slot 0 is missing. It also forces the static ms_pManager on cCityServerUpdate to the current city manager.

These helpers exist because Home misses real cases. A battle can still be playing after m_bBattling is cleared, because the flow outlives the flag. A sped-up battle leaves timeScale changed. A hero duel (CT_PlayHeroPK) empties the buildings while the terrain object and the in-city flag remain, so Home's condition does not bring back CT_NewMap. Each class fixed the symptom it ran into, and those fixes do not agree with one another.

My plan is to move the full reset into GameSession as a public BackInCity and have Home call it. It unloads the scene when either m_bBattling is set or GetFlow is non-null. It resets timeScale to 1. It re-sends CT_NewMap when the player is off the city map, the terrain is null, or GetDynamicObjectGeoBase(0) is null, and always sends the [enter] buildings and formation before resetting the camera. Then every City helper can go, and the tests can call GameSession.InCity directly. Patching Home's condition alone would leave the helpers duplicating it. Keeping them as thin wrappers would hide the fact that the base reset was incomplete.

Two details need deciding. The old helpers call UnloadSceneTo2DMap, but Home calls UnloadScene. I'm keeping UnloadScene because the [enter] messages sent next rebuild the city anyway, but I'll check that it copes with a flow that has no m_bBattling set. The CityTests helper drew lines from all of server.txt, and the BattleTests helper skipped lines containing "$". EnterLines reads only the [enter] sections, so I need to confirm it handles placeholder lines in a way that suits these messages.

The ms_pManager fix in CityTests is the part I'm least sure about. It deals with a static that the game sets once per process, so that server messages reach the current city manager. The shared reset does not touch it. I still need to check whether Home or InCity keeps that static in line some other way, or whether dropping the CityTests helper leaves city tests exposed when an earlier test created a different manager.

The existing tests are the check. Run in any order, TapOnABuildingOpensItsMenu should still find 16 colliders right after a battle test or a hero duel has run. The battle tests should start at normal speed with no leftover flow. The quest and shop tests that open building menus should find the buildings in place. If a run order that used to need a class-specific helper now passes on InCity alone, that shows the reset covers it.